Two gaps in how workspace data reaches .NET need closing. First, a namespace property reported as Double should always read as a double. When it holds a whole number it can probably arrive as an integer today, so casts and bindings break, and they break again after APL changes the value. Second, the markup extensions' requests for a variable or a function in a named workspace file must answer from that workspace. A text variable should give a namespace that can be read and written, a function a working delegate, and a matrix its rows. The probe's own workspace must stay untouched.

APL keeps a whole-valued float as an integer internally, so a property the namespace reports as Double can probably come back boxed as an int when it holds something like 4. A caller that unboxes to double then fails, and the value can change representation after APL modifies it. The fix belongs in the conversion path for namespace properties. The reported type should decide the .NET type, not whatever storage APL happens to use at that moment. Title should still come back as a string. To pin this down I want a workspace value Count that is whole, a niladic CountNow that returns it, and a Halve that changes it. The test reads Count as double before and after halving, and compares it first with what APL itself returns and then with half of that.

For the markup extensions, requests 12 and 13 go through SyncDoDataBind with a string name, against the block LoadDataLibrary returns for a workspace path. That block is a separate copy of the workspace, separate from the one the probe loaded. Request 12 on a text variable should give an object with a single Title property that can be both read and set. On a matrix like Grid it should give a list of rows. Request 13 on Label should give a delegate of the requested type, here Func<double,string>, that runs the function. The delegate should see a value written through the namespace object, so "Books 3" follows setting Title to Books. Once that is done, the probe's ShelfTitle must still say "Stock". That proves the request worked on the named workspace's own copy.

Module1 and its members are internal and LoadDataLibrary returns a raw pointer. So the test reaches them by reflection and unboxes the result with Pointer.Unbox. Letting the test surface drive a public API change isn't worth it. The overload has to be chosen by its fifth parameter being a string, because more than one SyncDoDataBind probably exists. The result comes back through the last by-reference argument.

Other work is still needed. The test workspace needs Count, CountNow, Halve, ShelfTitle, Label and Grid, with Title set to "Stock". The dws file has to be copied next to the test assembly. The test project probably needs unsafe code enabled for Pointer.Unbox. The test file also needs System.IO, System.Linq and System.Reflection.